In CloseAll, the local that holds each SocketsClient while it is unhooked and disposed is named newClient, though nothing new is being created there. The name misleads anyone reading the shutdown path. It should be renamed to describe what it actually holds, an existing client being torn down, with no change in behaviour.

CloseAll walks _connections under _listLock. For each entry whose exact type is SocketsClient, it casts the entry into a local, unsubscribes HandleDataReception, HandleDataSend and HandleDisconnect, and disposes it. Calling that local newClient suggests something was just constructed, which it never is. That is confusing, since nearby code probably does accept genuinely new clients. I plan a plain rename to client, covering the declaration, the null reset before the lock, the cast, the three unsubscriptions and the null-guarded Dispose. The comment on removing delegates by equality stays as is.

This is a rename only, so the type checks, the ordering, the locking and the redundant null check after the cast all stay as they are. I am not touching the SocketsConnection branch. I also need to check that no other local in this method is already called client. A matching rename elsewhere, where _dataBytes becomes pendingBytes, follows the same naming cleanup. Existing tests of CloseAll should keep passing: each client is unsubscribed and disposed exactly once.